Module nodes in the tree are named wrongly when a product's catalogue entry gives NodeSignage as 0 or leaves it out. They should then show the full text of number, name and type code, such as "1 DI 16 DI-16", and keep it after editing and reloading.

The enum for NodeSignage maps 0 to SIGNAGE_MODULENAME and 1 to SIGNAGE_TYPECODE. An entry with the default 0 therefore counts as module-name signage, and the node loses its number and type code. The catalogue's 0 is probably meant as "neither", which falls back to NodeTextFormat. I renumber the enum so that SIGNAGE_MODULENAME is 1, SIGNAGE_TYPECODE is 2, and 0 matches no member. That way the code that compares against these members keeps working unchanged. I prefer this to adding a third member or patching each comparison. I also document 0 as the default in the summary.

The risk is any place that stores or casts these values as plain numbers, or that relies on 1 meaning type code. I still need to check those places and the catalogues' real values. A test should insert DI-16 and read the node text. It should then open and close the property dialog and reload the file. Each time the text should be "1 DI 16 DI-16".